The validation routine in the ExecuteOnPartyList workflow, which checks the custom actions configured for accounts, contacts, system users, leads and equipment, tracks its overall result in a boolean named `notValidAction`. That name says the opposite of what the variable holds. It starts true, is set to false when any action's input parameters fail validation, and a true value means the actions are returned. Anyone reading the final check has to reason backwards to see that it is the success path. The flag should be renamed so that its name matches its meaning. Behaviour must not change.

The method builds a dictionary of validated actions keyed by entity type: "account", "contact", "systemuser", "lead" and "equipment". For each configured action reference, it calls `ValidateCustomActionInputParameter` twice. One call checks the entity-specific input, such as "AccountInput" or "FacilityInput". The other checks "Target" against the primary entity's logical name. Failures are appended to a StringBuilder. If either check fails, the shared boolean is set to false. At the end, a true value returns the dictionary, and a false value throws an Exception carrying the accumulated messages.

The logic is correct; the name is inverted. `notValidAction` is initialised to true, which reads as "the action is not valid" before anything has been checked. Each failing branch then sets it to false, which reads as "valid." As a result, `if (notValidAction) return validatedActions;` reads as returning on failure, even though it actually returns on success. That invites someone to "fix" it by negating the condition, which would break every workflow that uses the step.

The smallest fix is to rename the flag to `allActionsValid` and leave the initial value and the assignments alone. The name then describes an invariant that holds exactly when the value is true: every action validated so far has passed both checks. I considered inverting the semantics instead, starting false and setting true on failure. That would touch every assignment and the final condition, and it gains nothing, because "all valid" is the natural thing to test before returning. Replacing the flag with a check for whether the StringBuilder is empty would be tempting, but it is probably wrong. `ValidateCustomActionInputParameter` may append informational text without failing, and I would need to confirm it doesn't before relying on that. So I keep the boolean. The flag is declared once, set in five places and read once, and all seven uses must be renamed together. Nothing outside the method refers to it.

Since this is purely a rename, existing behaviour is the specification. A test should confirm four things. When every configured action validates, the dictionary comes back with the expected keys. When any one entity's input or Target check fails, an exception is thrown whose message includes the StringBuilder contents. A failure in an earlier action is not masked by later actions that pass, because nothing sets the flag back to true. When no action references are supplied, the result is an empty dictionary.